The CPU benchmark summary can still print "-0%" for a very small slowdown, although the formatting is meant to prevent exactly that. Any change that rounds to zero percent should show as "+0%", so the before/after line never reads as a negative zero.

The summary computes `delta` as a percentage change from `before` to `after`, using 0 when `before` is not positive. It then picks a drift label. Deltas above 0.05 print as "+{delta:0}%", deltas below -0.05 print as "{delta:0}%", and anything else prints as "+0%". The guard is too narrow for the format it protects. The "0" format rounds to a whole percent, so a delta like -0.3 passes the `< -0.05` test, rounds to zero, and prints as "-0%". The positive side has the same mismatch but is harmless, because a small positive delta just prints "+0%" anyway.

Rather than adding a separate check on the rounded value, I'm widening both thresholds to 0.5. That makes them match the rounding granularity, and the comment gets updated to say so. At exactly ±0.5 the strict comparisons send the value to "+0%", which at least avoids a negative zero. A test should pin down that -0.3 gives "+0%", -0.6 gives "-1%", and 0.3 gives "+0%". It should also check that a zero or negative `before` still gives "+0%".